The page-loading code across the mobile pages uses throwaway variable names such as json1/script2, str2, ttt, cit and boardId. In some places a comment even misdescribes what a value holds. This makes the code harder to read and maintain. Rename them to meaningful names, with no change in behavior.

In ReinforcerViewPage, the branch on this._routineId.HasValue builds the payload twice. One branch uses json1/script1 and the other uses json2/script2. Each variable is declared inside its own block, so the numeric suffixes do nothing. They only suggest the two values differ. Both branches pass the result through JsonUtil.SafeJson and call dataLoadedJson the same way, so plain json and script fit both. I'm keeping the two branches rather than folding them into one serialize call. That would change structure, and this pass is only about naming.

The other pages have the same problem. SchedulePage and the strategies page use str2/script2. TcPowerStruggle pages use ttt, and the youth check-in uses cit. In the behavior list, childid actually holds a behavior category id and the comment says "child id", so both the name and the comment need correcting. A few names clash with their new use, like json in the behavior contract page. There I rename the object to bcEdit first so json can hold the serialized string. The generated scripts must stay byte-for-byte identical, so existing web-view loading behavior is the check.